On Linux under Mono, the Help menu's Tutorial and Help items do nothing visible. The tutorial PDF and the ProBID.chm help file ship beside the program, but clicking either menu item never opens a viewer, and the failure is only traced. Users on Linux should get the document opened in their desktop's default viewer, just as Windows users do. The test suite should prove that the items hand over the right files, not only that the files exist.

Both menu handlers call Process.Start with the document's path, either Application.StartupPath + "//tutorial.pdf" or Path.Combine(Application.StartupPath, "ProBID.chm"), and trace any exception through ErrorSystem.TraceService. On Windows, shell execution opens the file with its associated program. Mono does not hand a document to its viewer itself, so on Linux nothing useful happens. I plan to route both calls through a small private static helper. On PlatformID.Unix it starts xdg-open with the quoted path, and everywhere else it keeps the plain Process.Start(path). I don't want to scatter platform checks in each handler. The existing try/catch stays as it is, so a missing xdg-open is still only traced. The quoting matters because the startup folder may contain spaces.

The current test only checks that tutorial.pdf and ProBID.chm sit beside the assembly, which says nothing about the menu items. I'll replace it with one that puts its own xdg-open script first on PATH. The script appends its argument to a file. The test then clicks tutorialToolStripMenuItem and helpToolStripMenuItem1 on a new project window. The script runs asynchronously, so I poll briefly until two lines appear. The test restores PATH in a finally block and asserts that the file names, sorted ordinally, are exactly ProBID.chm and tutorial.pdf. Under the runner, StartupPath is the runner's folder, not the one holding CS.exe. So I compare only file names and check that each one exists beside the frmCrossSec assembly.